When a receipt's quantity caption is set to count, the Qty column heading uses the wrong label: the per-line count caption instead of the count column heading. Count documents should show the proper count heading over that column, in each receipt language.

The column-caption switch maps each ReceiptColumn to a PrintLabels entry in the current Language. For Qty it checks the QtyCaption. Pieces gets ColQty. Count gets ColCountLine, which reads like a label for a count line or row, not a column heading. So the header on count documents probably shows the wrong text. The comment next to the switch already says count documents should get a count heading, so the code does not do what it claims.

The fix I prefer is to point the Count branch at PrintLabel.ColCount and leave the Pieces branch and the fallback to Total as they are. I'd rather not rename or reword ColCountLine. Other callers probably still use it, and I'll need to check that. I also need to confirm that ColCount has text in every language PrintLabels.T supports. A test should check that the Qty caption differs between Pieces and Count, and that Count gives ColCount's text for each language.